Message handlers registered with a static method never get called. When a registration has no target object, the messenger logs a debug line instead of building the delegate, so the handler is dropped without any error. Static handlers should be delivered like instance handlers. The weak-action code also has redundant locals and an unused field, which should be tidied without changing behaviour.

When IVSWeakAction is constructed, it stores action.Target in _targetRef, using a redundant branch that assigns null when the target is null. It also stores action.Method. When the action is rebuilt, Delegate.CreateDelegate runs only if _targetRef is non-null. Otherwise the code logs "Messager Weakreference:" plus the delegate type and method name and falls out of the try. That means any static handler, whose Target is null, is never turned back into a delegate, so it is probably never invoked. The fix is to always call Delegate.CreateDelegate(_delegateType, _targetRef, _method). With a static method and a null first argument whose signature matches the delegate type, this yields an ordinary static delegate. Any real binding failure still lands in the existing catch. I could special-case statics with a separate overload instead, but the single call already covers both cases.

While I'm here, I'll collapse the constructor's target/method locals into direct assignments, drop the unused _parameters field, and iterate _map.Values directly in the removal loop. That loop stays under the lock. A test should register a static handler and an instance handler for the same message and check that both are invoked. It should also check that removing by target still strips only that target's actions.